Writing a string attribute with fewer strings than its dataspace holds is accepted, but the native write then reads as many strings as the space has points, past the end of the caller's data. Both the string Write and Read also leave the dataspace handle they query open on every call. Reading an object-reference attribute leaks its pinned buffer when the native read fails. A short buffer should write the given strings and leave the remaining slots empty. No handle or pinned memory should stay behind.

Right now Write and Read for string attributes call H5S.GetSimpleExtentNPoints directly on the result of H5A.GetSpace, so the dataspace id is never closed. The comment even admits it. Every read or write of a string attribute therefore leaks a native space handle. I will keep the id in a local, get the point count, and close it with H5S.Close straight away, before the bounds check can throw.

The bigger bug is in Write. It rejects a buffer longer than npoints, but it passes a shorter one through unchanged. The native write still takes npoints strings, so it reads past what we marshalled. I will grow the buffer to npoints with Array.Resize. That pads with nulls, so I still need to confirm that the marshalling inside the using block writes a null entry as an empty string. The comment and the test both promise empty strings. Resize only rebinds the local parameter, so the caller's array is left alone. Throwing on a short buffer would also be consistent, but the comment already calls a shorter buffer valid input, so padding keeps that behaviour. Read stays the other way round: its buffer must have at least npoints slots.

In the object-reference read, a failing H5Aread throws without freeing the pinned GCHandle. Ownership only passes to the returned reference on success, so the failure path has to call Free itself. I will fix the comment to match.

A test should write one string to a five-point UTF8 attribute and read back "only" followed by four empty strings. It should also check that an oversized buffer still throws ArgumentOutOfRangeException.